The keyboard shortcut function's outputType is a bare int. Nothing says which values are valid or what each means, so callers cast raw interop enum values. The allowed output methods need readable, documented names so the field is set correctly and consistently.

Right now ProfileKeyboardFunctionShortcut already has named constants for modifierKeys (MODIFIERKEYS_ALT, MODIFIERKEYS_WINDOWS and others). outputType is only an int that defaults to 0x00. The places that build shortcut functions now set it by casting interop.SoltaRel.oaSignalOutputMethod.OA_SIGNAL_OUTPUT_METHOD_LONG, where they used to cast an old keyboard-output-type enum. Readers then have to know that LONG means a plain key stroke. I will add a small nested static class of int constants beside the modifier constants. KEY_STROKE maps to LONG, INPUT_EVENT to SINGLE and SHORTCUT_KEY to DOUBLE. The field stays an int so serialization and existing assignments keep working. I am not switching it to the enum type.

Each constant is taken from the oaSignalOutputMethod enum rather than written as a literal, so it stays in step with the interop definitions. A test should pin each constant to its enum value. It should also confirm that the default-profile builders still produce the LONG value. Call sites could later use the names, which still needs a look.